The character movement and talent code refers to enum members that do not match what the enums define. It checks 角色类型.角色, 队伍.角色 and SkillBase.距离.无, but the player type and player team are called 玩家, and the melee range is 近战. As a result the code probably does not build. Where it does resolve, the player-only branches and the melee approach path would not behave as their comments describe. Those branches cover suit effects, Ragnarok morph, ranged safe-distance movement, minimum approach speed and talent mapping. Every such check should use the enum members that actually exist.

In the attack-preparation path of character, several branches are gated on 类型 == 角色类型.角色. These are the 大圣 suit entering 立棍, the 冰霜巨人 freeze chance, the 诸神黄昏 morph trigger, the ranged safe-distance movement and the minimum lateral speed. The talent methods further down gate on 角色队伍 != 队伍.角色, and their comments say "非玩家队伍". The melee-approach test compares 攻击距离 against SkillBase.距离.无 alongside 距离.中近. The comments describe player and melee behaviour, but the identifiers use different member names. The sibling bullet code has to correct the same family of names to character.队伍.玩家 and SkillBase.距离.远程, so the real members are probably 玩家 and 近战, and 角色 and 无 probably do not exist in those enums.

The fix is to rename each reference to the member the comments intend. Player-type checks become 角色类型.玩家, team checks become 队伍.玩家, and the melee branch uses 距离.近战. I am not adding an alias member such as 角色 to the enums. That would let the wrong name keep compiling and hide the mismatch, and if 角色 ever became its own value, the player-only branches would silently stop firing. Renaming at the call sites keeps a single name per concept. One comment still mentions "无距离" in the melee-approach list. It is only a comment, but I should check that it still reads sensibly next to 近战.

One check needs care. The approach-speed branch uses 角色队伍 == 队伍.怪物 || 类型 == 角色类型.角色, which mixes a team test with a type test. Only the type half needs renaming, and the monster half stays as it is. In the talent mapping, the early return and the parent-node fallback (玩家层, 复活区, 待战区) keep their structure. Only the team constant changes.

Other files need the same treatment. In 子弹Base, character.角色队伍.玩家 becomes character.队伍.玩家, Buff.Buff类型.灼烧 becomes Buff.buff类型.燃烧, SkillBase.攻击距离.远程 becomes SkillBase.距离.远程, and the debug floating number uses 伤害类型.暴击. Any remaining references elsewhere still need a search. For testing, first the project must compile. Then a player character should trigger the suit and morph hooks and take the ranged safe-distance movement. A pet or monster should not trigger the player-only suit or morph hooks. A player whose pending skill is 近战 should approach by the melee route. Talent mapping should run for a 玩家-team unit and be skipped for other teams outside the listed layers.